The "prepare for winter" hint should appear late in the season just before winter. That season is now summer, and autumn is probably no longer part of the cycle, so the hint never fires. Winter-preparation prompts should show up again at the right time.

WinterPrepareQuest.IsSatisfies returns true only when all of these hold. The first helper quest is not satisfied. The ratio of curSeason_Cooldown_Mins to the interval for the current season is at least 0.8. curSeason equals SeasonManager.Season.AUTUM. House food is below half of maxFood. The season before winter is now summer, and AUTUM is probably no longer reached, so that season check always fails and the quest is dead. IceCornQuest has the matching test with curSeason != AUTUM, which is probably always true now and no longer excludes the pre-winter season. Both should compare against SUMMER.

I could derive "the season before winter" from the enum order instead. That would quietly depend on the enum layout, and naming the season directly is clearer. season_Interval_Min is indexed by (int)curSeason, so the interval table still needs a check that it lines up with the enum.

A test should pin the boundaries. With the season set to SUMMER at a ratio of 0.8 and food below half, the quest is satisfied. Just under 0.8 it is not, and in any other season it is not.